The home/world-time swap page is wrapped in a HOME_QXMJ6 conditional, so it only builds for that one watch configuration. It also refers to country codes, GATT write targets, hand types and a connection state by names that the sibling world-time pages no longer use. The page should build in every configuration and speak the same vocabulary as those pages: China and Hong Kong still hide the map, the swap still finishes on the right write reply, and every hand still animates during the swap. Otherwise the page either drops out of the build or breaks it.

Right now the whole file sits inside #if HOME_QXMJ6 … #endif, so in any build without that symbol the page simply does not exist. Inside the guard it uses its own set of names. CountryCode.CHINA and CountryCode.HONG_KONG decide mIsChina. WatchConstants.GattTarget.WriteSwapHTWTCityResult identifies the write reply that ends the swap. HandType values such as Second, Minute, Hour, Ticker, Date, WorldWheel, Weekday, WorldMinute, WorldHour and WeekdayTicker drive the hands. ConnectionState.Registered gates the clock-updater registration. The sibling world-time pages now use CountryCode.CN/TW, GattTarget.SwapHTWTCity and HandType.HomeTime*/WorldTime*/Datewheel/FunctionDisc1/Function1, and CardNavigation in place of CardNavigationControl. This page's names are probably gone from, or were never in, the shared library, and that is why it has to stay behind the guard.

I want to drop the guard and move the page onto the shared vocabulary rather than add a second guard or an alias layer. Keeping per-model symbols means each page carries its own dialect, and a broken name shows up only in builds that define the symbol. I also drop the using for PlatformConfiguration.AppleSpecific. Nothing in this page probably needs it, but I should confirm no iOS-specific call remains before the import goes.

The hand mapping needs care, because the animation math is unchanged and only the targets move. The home second, minute and 12-hour angles go to HomeTimeSecond, HomeTimeMinute and HomeTimeHour12. The 15-degrees-per-hour "ticker" angle goes to HomeTimeHour24. The date wheel becomes Datewheel. The world wheel becomes FunctionDisc1. Weekday becomes Function1. The lower world hands become WorldTimeMinute, WorldTimeHour12 and WorldTimeHour24. The per-second clock tick that only moves the seconds hand also switches to HomeTimeSecond. I'm mapping by the comments and the angle formulas, since the sibling pages pair the same formulas with the same new names. A wrong pairing would still compile and just move the wrong hand, so the mapping is where mistakes would hide.

There are semantic edge cases beyond pure renames. In this page mIsChina covers mainland China and Hong Kong; a sibling checks China and Taiwan. I keep Hong Kong here as CountryCode.HK so the map-hiding behaviour doesn't change. For the write reply, the swap handler should still act only when the target matches and otherwise stay subscribed. Switching to SwapHTWTCity assumes that target is what the swap write actually reports, and I should check the sending side. The connection check moves from Registered to Connected. If these two states differ in the shared enum, city info might now register with the clock updater earlier than before, so I want to look at how the other pages gate the same call.

Other files move in step: the sibling home/world pages get the same enum renames, and the menu-mode calls in the world-time top page are renamed too. Anything else in the project that defines or checks HOME_QXMJ6 should probably be reviewed, so the symbol does not linger with nothing to guard.

A test should pin down that the project builds without HOME_QXMJ6 defined. It should check that CN and HK both set mIsChina and that other codes don't. It should check that a write response with target SwapHTWTCity completes the swap once, while other targets leave the handler attached. A test that captures AdjustHand calls should check that the swap animation sends each computed angle to the expected HandType, and that the clock updater only registers when the watch reports Connected.